Today, when a user selects a grade segment in the course profile and asks to edit it, nothing opens, and only a resize happens. Users need to edit a segment's grade and distance in their chosen units, and then see elevations and total gain update.

Right now, once the handler finds `gradeSegment`, it only calls `OnSizeChanged(args)`, so there is no way to change a segment's values. I want to open a `SegmentEditor` for the level segment type with the current `mTrainingType`. On `DialogResult.OK`, I write the grade back as-is. The distance comes back in the user's selected units, so I convert it with `UserConfiguration.FromSelectedUnitsToToKilometers` and multiply by 1000. That suggests `Distance` is stored in meters. After that I call `UpdateElevations`, `UpdateMaximumElevation` and `CalculateTotalElevationGain` so the derived values stay consistent. The resize call still runs whether or not the user cancels.

The editor also has to show the stored distance in display units. Otherwise, opening the editor and pressing OK without changes would rescale the segment. That means seeding `mDistance` through `UserConfiguration.Distance` in the editor. I should check that this conversion really inverts the one used on save. A test should confirm that a distance entered in either unit system comes back unchanged, and that cancelling leaves grade, distance and elevations untouched.